The boolean COS object class, like its sibling COS types, uses names that mislead. The object-type field is called activeContainer, the serialization override is ListAction, and local variables are called activeSession. The names should say what these things actually are, so the code is readable and maintainable.

In PdfCosBoolean the constructor assigns PdfCosObjectType.Bool to a field named activeContainer. The override that writes "true" or "false" to the save stream is called ListAction, and it takes a SaveContext named activeContainer and a long named node. IsLogicalMatch casts into a local called activeSession. None of these names describes its role. The same pattern shows up in the name, number, null, array and indirect-reference classes, so I'm renaming across them together.

The base-class field becomes objectType. The override becomes WriteTo(SaveContext saveContext, long objectNumber). The locals get type-based names, here boolean. The override rename has to land in the abstract base declaration and at every call site in the same change, or the build breaks. The same goes for every subclass that assigns the field. I still need to check the other overrides, such as dictionaries and streams, and the writer that invokes them. Behaviour shouldn't change at all. Existing serialization tests should still see "true" and "false" written, and IsLogicalMatch should still return false for a non-boolean argument.